The unsynced-item store does not work against the account database. Looking an item up by its relative path, deleting it by path, replacing its entry, and marking all entries as read each fail or do nothing. A newly added item also comes back without its own fields, such as old path, directory flag, action kind, direction and error details. The sync client relies on this store to show and retry items that failed to sync, so every operation must read and write what the caller passes.

Today `UnsyncedItemRepository` binds the relative path to a parameter named `id` in both `GetByPath` and `Delete`. It runs `MarkAllAsRead` with no parameters at all, and passes the item unchanged to the insert and update statements. Those statements probably expect different parameter names: `RelativePath` for the lookup, the row's `Id` for the delete, and `IsRead` for marking as read. So the bindings never match. The insert text also leaves out the item's own columns, which means a stored row lacks `OldRelativePath`, `IsDirectory`, `ActionKind`, `Direction`, `IsError` and `ErrorText`.

My fix keeps the shared query texts and adapts the repository around them. `GetByPath` binds `RelativePath`. `Add` runs the insert and then an UPDATE that fills the missing columns on the row identified by `SCOPE_IDENTITY()`. I need to check that this batching works on the database the tests use. `Delete` first finds the row by path and passes its `Id`. If no row exists, the id is null and probably nothing is deleted. `MarkAllAsRead` passes `IsRead = true`. For `Update`, callers hand over a freshly built item that does not carry the stored row's id, so an update keyed on id cannot target the right row. Deleting by path and then adding is simpler than first copying the id across. One catch: the two steps do not share a transaction. Also, `SingleOrDefault` throws if a path ever has duplicate rows.

The same pattern of missing parameters, a partial insert and a mismatched query shape appears in the history repository and the upgrade manager, and those need matching fixes. A test should add an item and read it back by path with every column intact. It should also check that `Update` replaces the entry rather than duplicating it, that deleting by path removes the row, that deleting an unknown path is harmless, and that `MarkAllAsRead` flags every entry.